When a user sets up a new finance year on the accounting page, only the account codes are copied from the previous year. That year's ledger and account tables are never created, so the copy has nothing to land in and the new year's books are unusable. Setting up a year should produce a complete, working ledger.

Today mUser_FinanceYear_Setting_Go validates the entered year and then calls only f_SimpleBook_init_Year_CodeCopy(get_setting_year, get_setting_year - 1). The copy is an insert into the target year's code table selecting from the base year's. If the target year's tables were never built, that insert has no table to write into. Creating the tables belongs in this same action, so I'll call f_SimpleBook_init_Year(get_setting_year) just before the copy and update the summary comment to match. The order matters: create first, then copy. The copy statement now also carries cd_d4, cd_d5 and cd_donate, which the code table definition gains, so newly created tables and the copy agree.

I'm not adding an existence check here. The startup check does test whether the year's ledger exists before it creates anything. Whether f_SimpleBook_init_Year is harmless when the tables already exist still needs a look. The copy fails on the primary key if codes are already there, and everything rolls back. A test should enter a fresh year and confirm the tables exist with the previous year's codes, including the new columns. It should also cover entering a year that already exists.